Several alignment-processing routines in this file each create a `draw3Dpoly` object named `_Draw` and never use it. That is dead code: it allocates an object for nothing, clutters the methods, and may trigger unused-variable warnings. The unused instances should go, and the routines must behave exactly as they do now.

In four places, inside a `KmListesi.Count > 1` check or an `alignmentId != ObjectId.Null` check, the code opens an `Alignment` for write, creates `draw3Dpoly _Draw = new draw3Dpoly();`, and then declares `northing` and `easting` before a try block. As far as I can tell, `_Draw` is never referenced after it is created. The work is done through `align` and the coordinate variables, so the instance is probably a leftover from earlier drawing logic. I still need to search each method body for any reference to `_Draw` before deleting the line. I also need to confirm that the `draw3Dpoly` constructor has no side effects, such as touching the drawing database, that the routines depend on.

The fix is to delete each unused declaration rather than refactor the methods, which keeps the change small. I'll leave `align`, `northing`, `easting` and the `pt3dColl.Clear()` call alone. If `draw3Dpoly` is used elsewhere in the project, the class stays. There is no new logic to test directly. A regression check should confirm the commands still produce the same 3D polylines and coordinates for an alignment with more than one km entry.